The register access-policy coloring in this page no longer matches the access-policy definitions the app now builds against. Members such as RESERVED, RW1C, READWRITE and WRITE1CLEAR are gone in favor of shorter names, with the reserved variants named directly. The related IO protocol, message command and return status names have changed the same way. The page should build again and keep painting each field with the correct background brush for its access type.

The setter for the policy stores the value, masks it with RESERVED | RW1C, and switches on the result. It picks brush_RW, brush_R, brush_W or brush_W1C for the plain policies. For the reserved ones it uses brush_RSVD_RW and the other brush_RSVD_* brushes, built as RESERVED OR'd with READ, WRITE or WRITE1CLEAR. Those member names no longer exist. The new definition offers RW, R, W and W1C, plus RSVD_RW, RSVD_R, RSVD_W and RSVD_W1C. I'll mask with RSVD_RW | W1C and use the named reserved members as case labels rather than OR expressions. The brush each case picks stays the same. Other places need the same kind of rename: IOProtocol, MessageCommand.PROTOCOL_READ/PROTOCOL_WRITE, ReturnStatus.OK, and UpdateConfiguration no longer takes a restart argument.

The subtle part is the mask. It only works if RSVD_RW carries the reserved bit and W1C covers the access bits, the way RESERVED and RW1C did. If not, some policies fall into the default branch. I still need to check the enum values. The compiler rejects duplicate case labels, which helps, but it won't catch a label that can never be reached. A test should assign each of the eight policies, plus one with extra high bits set, and check that the expected brush comes back.